The InSim client stops receiving packets permanently whenever a receive fails with a socket error, for example when the game server is down and a reset comes back. Afterwards it never hears from the server again, even once the server is back. The client also only works when the server runs on the same machine, because it listens on just one address. Calling Close on a client that was never started should not fail either. A transient network error should cost at most one receive, and a remote server should work.

Right now the receive callback `listener` treats every `SocketException` from `EndReceiveFrom` the same as `ObjectDisposedException`: it returns without posting another `BeginReceiveFrom`, so the loop dies. That is meant for Close, which ends a pending receive as disposed or aborted. But on UDP a reset from a server that isn't up yet, which is probably an ICMP port unreachable, also surfaces as a `SocketException`, so the client silently goes deaf. I'll return only when `SocketErrorCode` is `OperationAborted`. For any other code I skip packet handling and jump to the existing post of the next receive. A label before that try block lets me reuse the same guarded `BeginReceiveFrom`, including its handling of a Close that races in, rather than duplicating it. A loop restructure would be cleaner but would churn the whole decoder body.

In `Initialize`, the local bind uses `myHost.AddressList[0]`, which is the resolved server host's address. That only binds if the server is local. I'll bind `ListeningPort` on `IPAddress.Any` instead and keep the first resolved address as the server endpoint `lep`. The `er` endpoint still starts from `iep`. It is overwritten by receives anyway.

Close sends ISC to `lep`. If the client was never started, `lep` is null and `SendTo` would fail with something other than `ObjectDisposedException`. So I guard on `lep != null`. I still need to look at what `sock` is before Start, since a null `sock` would need handling too. Tests should pin down three things: a non-aborted socket error keeps the loop receiving, Close still ends it, and Close before Start doesn't throw.